The application's data access is moving from OLE DB to ODBC, and the shared database helper is switching over with it. The business class that manages the relationship between trading companies and production companies (the FTP_TRADE_RELATION table) still uses OLE DB types throughout. It needs to run over the ODBC connection so the project builds and this class keeps working against the same database. Lookups, listings, existence checks and add/edit/delete of relation rows should behave exactly as they do today. That includes the positional "?" parameters and the treatment of null inputs as empty strings.

Every method in this class gets its connection from com.obvolor.easydata.Common.DBHelper.getConnection(). Each then follows the same routine: open the connection, build a data adapter from a SQL string, fill a DataSet, and read rows by table name. The lookups are GetCo1Data, ExitRelation and GetEDIList. GetData and QueryData concatenate a caller-supplied condition into the SQL and take no parameters. Add, Edit and Del fill a DataSet and attach a command builder, so changes to rows are written back through the adapter. All of it is typed as OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder.

The helper is probably being changed to hand back an ODBC connection; the sibling business classes are being converted the same way. Once that happens, assigning its result to an OleDbConnection won't compile. Passing it to an OleDbDataAdapter wouldn't make sense either. So this class has to move to the System.Data.Odbc types: OdbcConnection, OdbcDataAdapter and OdbcCommandBuilder. I'll also rename the local OleDbCommandBuilder1 variables to match, so the old name doesn't mislead.

I could instead write against DbConnection and DbDataAdapter, or use a provider factory, and never touch this file again on a provider change. That is tempting, but every other class going through this conversion does a direct type swap. A one-off abstraction here would be inconsistent, and it would widen the change well beyond what the switch needs. A mechanical swap keeps the SQL, the control flow and the error handling untouched, which makes review easy.

The things that could quietly break are parameter handling and the command builder. ODBC, like OLE DB, binds "?" markers by position rather than by name. So the existing AddWithValue("?", ...) calls stay valid as long as they remain in the order the markers appear. Edit and Del add Trade_Co1 before Trade_Co2, matching the WHERE clause. The null-to-empty-string coalescing carries over unchanged. OdbcCommandBuilder generates its insert, update and delete statements with positional markers too. It still needs the select to expose key information, as the OLE DB builder did, so Add, Edit and Del should behave the same against FTP_TRADE_RELATION. QueryData's WHERE clause has an AND/OR precedence quirk, and GetData and QueryData splice in their conditions as before. Neither is part of this task. The driver's interpretation of SQL could differ slightly from the OLE DB provider's. The comma-style joins used here are plain enough that I don't expect trouble, but it is worth a run against the real database.

Outside this file, the using directive must change and every OleDb reference in the BLL layer has to go. That includes fully qualified ones such as System.Data.OleDb.OleDbDataAdapter in the certificate and FTP-info classes. Transactions move to OdbcTransaction and commands created from the connection become OdbcCommand. The configured connection string must become a valid ODBC string, probably with a DSN or driver entry. I'll need to check that in the configuration and in DBHelper itself. Any remaining OleDb usage will fail to compile, so building the whole solution is a good sweep.

For tests, I want GetCo1Data and GetEDIList to return the expected codes for a known relation, and an empty list for an unknown one. ExitRelation should return true for an existing trade_co1 and false otherwise, including when passed null. Add, Edit and Del should round-trip one relation row through the command builder, with a read-back after each step. GetData and QueryData should return a DataSet containing a table named FTP_TRADE_RELATION, with and without a condition.